Controllers fetch the shared message bus through several different accessors: GetDefault, Get, vod, and others. They also mix Subscribe/Unsubscribe calls with ForEachItem/ForEachBatch calls. PagePanelController should reach the bus the same way as the rest of the tools, through one consistent accessor. That makes registration and teardown easy to read and keeps them in step across controllers.

Right now PagePanelController calls MessageBus.GetDefault() four times. In the constructor it registers OnBatchChanged and OnClosed through ForEachItem. In Dispose it hands the same two handlers to ForEachBatch, then writes the panel tooltip back into Workspace settings as UIHollow. Other controllers reach the same bus through Get(), vod() or GetDefault(), so the accessor name changes from file to file. I'm moving them all onto MessageBus.GetInstance() so there is one way to reach the singleton. Keeping a private alias in each class would only preserve the inconsistency.

Here, only the accessor changes. The ForEachItem/ForEachBatch calls, the handler references and their order stay exactly as they are. That pairing matters because Dispose has to pass the same delegates that the constructor registered. For it to hold, GetInstance presumably returns the same instance the old accessors did, which still needs a look. A test should check that after Dispose the panel no longer reacts to BatchChangedArgs or ClosedMessage, and that UIHollow still persists.